The preprocessor's command code still lives under the old TelreZa namespaces and refers to TelreZa.Localization and the other TelreZa.Preprocessor namespaces. The product and its namespaces are now AtenaStudio. These command sources should be declared in, and refer to, AtenaStudio namespaces, so that they keep building alongside the renamed assemblies and no TelreZa references are left behind.

This file declares itself in TelreZa.Preprocessor.Commands. It imports about a dozen TelreZa.Preprocessor namespaces: Collections, Data.GeometricModel, Enums, Graphics, Helpers, Interfaces, Messaging, Data.Scripting, Data.Storage, Settings and UserInterface. It also aliases Commands to TelreZa.Localization.Commands. Those namespaces are probably being renamed to AtenaStudio across the solution, so every TelreZa reference has to move with them. I am doing a straight prefix swap, not a consolidation or a set of global usings. That keeps the change purely mechanical, and each file's import list stays as it was. CALMENO.GeometryLibrary is a separate library, so its using stays untouched.

The Commands alias needs care, because it shares a name with the enclosing namespace segment. It must still resolve to the localization class. In a sibling file the alias sits inside the namespace block instead, and I keep that placement as it is. The other command files need the same edit, and the Graphics and Localization assemblies have to carry the new root namespace too. Something still needs a look: any string-based type lookups or scripting references that spell out "TelreZa" would compile but fail at runtime. The proof is a clean build and a search that finds no TelreZa left in the solution.